The ID scan's background worker reads the starting ID straight from the tbCurrentID text box on its worker thread. WinForms controls should only be touched from the UI thread. The scan should start from the ID the user typed, without the worker reaching into the form.

Today the start handler sets tbCurrentID to read-only and calls bgSearcher.RunWorkerAsync() with no argument. bgSearcher_DoWork then parses tbCurrentID.Text itself to get the start byte. DoWork runs on a thread-pool thread, so that Text read is a cross-thread access to a control. It only works by luck, or it throws under the debugger's cross-thread check. The text should be captured on the UI thread at the moment the scan starts.

The natural fix is to pass tbCurrentID.Text as the argument to RunWorkerAsync and parse (string)e.Argument in DoWork. The alternative, an Invoke from DoWork, adds a round trip for no gain. Parsing stays in DoWork, so a non-numeric or out-of-range entry still fails there as before. The rest of the loop and the Options construction stay as they are. A test should start a scan with a known ID and check that scanning begins at that value.